The boss maps (map001_dome_gorilla, map005_desert, map001_dome_tiger) each build their own mission scene. Each one sets up a MissionScene root with success and failure factors, instantiates a local player from an ad-hoc PlayerBase prefab at a hard-coded start position, and then runs the map's own setup. This is duplicated across boss files and is the only way a map gets a player. Tests of the player and of mobs need that same mission scene without going through a boss map. The scene should be built once and shared, and each map should supply only its own objects.

Right now RegisterBoss01 registers a level whose builder, BuildBoss01Map, does everything itself. It creates the "MissionScene" root with StageStatic. It adds a MissionScene whose factors are BOSS_DESTROY for success, PLAYER_ALL_DEAD for failure and TIME_UP_SECOND 600 as the second failure. It creates the PlayerBase prefab with CharacterController, PlayerControl, PlayerWeaponManager and a CameraTarget child, and instantiates it. It marks the player local and places it at BOSS01_PLAYER_START. Then it calls SetupBoss01 and activates the root. BuildBoss0203Map repeats the same body with a different start (Vector3.zero), and each file has its own copy of the factor helper. The only real differences between maps are the setup delegate and the player start.

So I'll reduce each boss file to filling a shared MissionSetups map (name to Action<GameObject>) with its setup function. The common mission builder, which probably lives in the host or scene-builder code, builds the root, the factors and the player once, then calls the registered setup. I could keep EngineLoop.RegisterLevel per map and just share a helper. But a map keyed by level name lets the player tests and mob tests (PlayerScene.Start with a root callback) reuse the exact same builder with their own setup, which is what they need.

The per-map player start positions go away here. The shared builder has to decide where the player stands, and the boss start position of 1000 on z still assumes the players start away from it. I need to check that the gorilla boss, which relied on a start of z 300, still behaves. Whatever code used to call RegisterLevel for these maps must now consult MissionSetups. Tests should confirm that each map name resolves to its setup, that the player spawns local and can move and fire, and that a mob targets it.